Server responses in AdsRewardPanel are checked against the bare number 1 to decide whether the ad reward is granted. The same magic numbers appear in other response handlers across the client. The check should read as a named success result so its meaning is obvious and consistent everywhere.

Right now both paths in AdsRewardPanel call SendAdsReward and grant the reward only when pro.resultCode == 1. One path runs after the video finishes with isOk. The other is for players without ads, who go straight to server confirmation. The behaviour is fine, but the literal 1 says nothing about what it means. Other handlers repeat the same pattern: the shop purchase in ShoppingCartPanel, skin switching, and the progress transfer and bind handling in GameProgressControl, which also compares errorCode against raw numbers. That makes it easy to mistype a value or miss a spot.

I'll compare against the success member of the named result enum, cast to int, because resultCode is an int on ProtoResponseBasic. Changing the proto field's type would reach much further. The cast keeps behaviour identical only if the enum's success value really is 1, so I want to confirm that. The sibling files get the same treatment, and their error-code checks move to the named error enum. A test should pin down that a result code of 1 still calls Reward() on both paths and that any other code does not.